The self-registration test posts the registration form as if it came from the login page, so it never exercises the register page a real visitor uses. It also never checks that a rejected registration shows an error on that page, or that a newly registered account can then sign in with its password. The test should follow the real registration flow end to end.

Today the test calls AppFixture.PostFormAsync with "/login" as the page argument for every post to "/account/register". That argument is probably the page the helper loads first to collect the form's antiforgery token and cookies. So the posts show that the endpoint accepts a form from the login page, not that the register page gives a working form. I will pass "/register" for the disabled, weak-password and successful posts. The duplicate post can keep "/login" on a fresh client, because it only has to reach the endpoint.

Checking only the redirect Location, such as "/register?error=weak", leaves a gap: the page could ignore the query string and show nothing. I will fetch "/register?error=weak" and assert that the markup contains the login-error class, and leave the exact message wording to other tests. After the successful registration, the test sees that preferences are reachable and that the stored user is neither admin nor power user with method "Web". That does not show the chosen password works, so I will call app.SignInAsync(email, Password) before the duplicate check. It probably fails if sign-in is refused, though I should confirm how it behaves. The finally block still turns self-registration off.